Loading the proposal for a framework agreement queries the agreement's lots from the database again, even though they have already been loaded into memory when the agreement itself was loaded. The proposal should be built from the lots already in memory, avoiding the redundant query and keeping both views consistent.

Right now cargarPropuesta builds a fresh negocioConcursoClases for AppManager.acuerdoMarco and calls ObtenerDatos for PROT_CONCURSO_CLASES. For each lot it then asks negocioPropuesta for the draft articles, falling back to an empty list when there are none. The lot list itself is probably already held in ClaseGlobal.Global_PROT_CONCURSO_CLASES once cargarAcuerdoMarco has run, so the lots get fetched twice, and the proposal could be keyed on a different set of lots than the rest of the in-memory agreement.

I'll have it project from ClaseGlobal.Global_PROT_CONCURSO_CLASES and keep the per-lot article lookup unchanged. The catch is ordering. If cargarAcuerdoMarco hasn't run, the global may be null and the Select would throw. So I'll note that precondition in the summary comment and still need to check every caller to confirm it runs after cargarAcuerdoMarco. A test should check that the proposal holds one entry per in-memory lot, with matching CODIGO_INTERNO values and empty lists where there is no draft.